The test harness has no asset registered under "ObjectPool/MoveImage". Anything that pulls that object from the pool, such as the image that follows the cursor while a tool icon is dragged, fails to load in headless runs. Register it so those interactions run without faults.

The scene and asset registry in GameScenes already builds pooled objects on demand. "ObjectPool/MusicEffect", for example, is a bare GameObject with an AudioSource and a MusicEffect component. Nothing answers to "ObjectPool/MoveImage", though. The game loads that path to get the dragged icon, so a pool request for it probably comes back null or throws. The new tests that drive pointer events, such as the lock wheel drag and the skip and confirm clicks, only get through if everything they touch can be created.

MoveImage is a UI element, not a plain GameObject. I'll build it the same way the other UI prefabs are built: Ui<ToolIconMoving>("MoveImage", null) gives it a RectTransform-based object carrying ToolIconMoving. I'll pass it through Parts so it gets whatever child references that component expects, then return its gameObject to match the other asset factories.

I still need to check what fields ToolIconMoving reads, such as an Image, and confirm Parts fills them in. A test should start a drag that spawns the moving icon and assert that the Faults collector stays empty.